In levels, the aircraft's motion along its axes is wrong. Its forward motion is held back, while sideways and vertical drift are not held at all. The aircraft should fly only straight forward, with no sideways or vertical drift, so that flight behaves as players expect.

The scene setup gives the aircraft a ConstrianMotion component and sets only zMotion to true. As I read the component, each flag cancels motion along its axis. If that is right, zMotion cancels the one axis the aircraft should travel on, and x and y stay free to drift. The fix is to clear zMotion and set xMotion and yMotion instead, and to add a short comment that states what the flags mean, so nobody misreads them again. I keep the existing component rather than write a new constraint in the wing or trigger scripts, because the setup was wrong, not the mechanism. I should still confirm the flag semantics in ConstrianMotion itself, and check whether other scene builders set these flags the same mistaken way.

A test should start a level through Game.PlayLevel, let some frames run, and then read Game.Aircraft. It should check that the aircraft's x and y stay where they began while z advances.